The eye controller looks up its rig bones through the long hard-coded path from master down to skullbase. The spine base has the same problem: the eyes controller and the animation controller each spell out the path down to vl5 separately. If the rig hierarchy changes, every copy of these strings has to be found and fixed by hand, and any copy that is missed fails silently and leaves the bone lookup null. The skull-base and body-base bone paths should each be defined once and shared, so all lookups stay consistent with the rig.

Right now EyesController resolves the eye group, both eyes, the skull base itself, and, for backbone rotation, the vl5 bone by calling transform.Find with full literal paths. Each eye bone has a second naming that is tried when the first is missing, eyes_grpJnt then eyes_gr, and l_eye_01 then l_eyeball_joint, with the same pattern for the right eye. Each of those fallbacks repeats the whole "master/reference/body_locator/sacroiliac/vl5/vl1/vt12/vc7/skullbase" prefix. CharacterAnimationController repeats the vl5 prefix again for its mixing transform. The lookups are only correct because these copies happen to match.

I want two shared path definitions: one for the skull base and one for the body base at vl5. They belong on FaceBlender, which probably already deals with the same head hierarchy, so both controllers can reference FaceBlender.skullBase and FaceBlender.bodyBase. I still need to check that FaceBlender holds exactly the same strings as the literals they replace. The skull-base value has to have no trailing slash, because I append "/eyes_grpJnt" and similar suffixes to it and also pass it to Find on its own for skullBaseTransform. Another option is to keep local constants in each class, but that still leaves two files to keep in step, which is the problem I am trying to remove.

The fallback order and null checks stay exactly as they are, and only the prefix expression changes. The second candidate in CharacterAnimationController, the "Container/dst:..." retargeted path, is a different hierarchy, so I leave it as a literal. FindInBranch("vl5", ...) searches by name and not by path, so it is unaffected. The backbone rotation code calls L5.RotateAround without a null check. Its behaviour is the same as before, because the resolved path is unchanged.

To check the change, I would load the standard rig and confirm that eyeGrpTransform, leftEyeTransform, rightEyeTransform, and skullBaseTransform all resolve to the same objects as before. I would test a rig that uses the alternate names (eyes_gr, l_eyeball_joint, r_eyeball_joint) to confirm the fallbacks still work. I would also confirm that the mixing transform in CharacterAnimationController and the L5 lookup both land on vl5. A direct test that compares FaceBlender.skullBase and FaceBlender.bodyBase against the expected literal strings would catch any later drift.